The camera acquisition tool has accumulated small readability problems. When no camera is found, device opening returns a bare -3 instead of the SDK's "device not found" status, so callers cannot match it against the status list. Several access-mode variables are assigned twice in a row, the copy constructor casts its argument needlessly, record annotations carry a meaningless trailing comment, and the frame-grab helper names its boolean result as if it were an object. Please tidy these up without changing behaviour, so the code reads clearly and its error codes are meaningful.

The device-open routine counts the attached cameras and, when ui32DeviceNum is below 1, sets i32GxRet to -3 and returns it. Everywhere else in the file, results are checked against members of GxMyDevice.GX_STATUS_LIST, such as GX_STATUS_SUCCESS. That makes -3 the odd one out: a reader has to guess what it means, and any caller that compares results with the status list cannot recognise it. The SDK already has a value for this case, GX_STATUS_NOT_FOUND_DEVICE, so I will return it directly, cast to int like the other comparisons. The local assignment is pointless because the function returns right away.

This is the one edit that can change behaviour. I do not know that the SDK constant equals -3, so callers of this routine still need a look. If any of them compares the result with -3 or shows the number to the user, it will act differently, and it should be moved to the named constant at the same time. A test should pin this down: with no camera enumerated, the open call should return exactly (int)GX_STATUS_NOT_FOUND_DEVICE and should not go on to fetch base info.

The other edits are plain cleanup. In four places, a GX_NODE_ACCESS_MODE local is set to GX_NODE_ACCESS_MODE_NI and then immediately overwritten with GX_NODE_ACCESS_MODE_UNDEF before being passed by ref to GXGetNodeAccessMode_NET. These are the GEV packet-size block, the AcquisitionMode check, and the enum and float parameter helpers. The first value is never read, so I will declare each variable with UNDEF and drop the dead store. I considered dropping the initialiser entirely, since the value is passed by ref. But C# requires a definitely assigned variable for ref arguments, and UNDEF is a sensible starting value if the call fails.

In the copy constructor, the explicit (CogToolBase) cast on otherTool is redundant, because GxAcqTool derives from it and the base constructor accepts it implicitly. I will check that no overloaded base constructor would make the call ambiguous without the cast. If there is none, the plain argument is clearer. The four CogRecord constructions in the current-run and last-run record builders end with a "forcezed..." comment whose meaning is unclear. The argument next to it is the record annotation string ("InputImage" or "OutputImage"), so I will label it "annotation" to match the other per-argument comments. In __GetOneFrame, the result variable objRet is a bool. Renaming it to bRet follows the Hungarian style the file already uses, as in i32GxRet and ui32PayLoadSize. All three uses in the method change: the declaration, the failure assignment and the return.

In the device wrapper, GXGetIntValue and GXGetPayLoadSize are wrapped in (int) casts when their results are stored in an int status. The wrappers probably already return int, so the casts do nothing. I will remove them there as well, keeping the style consistent across both files. If either import is declared with another return type, the compiler will report it, and I will then keep the cast.

Apart from the not-found return code, none of this should change runtime behaviour. Beyond the no-device test, it is enough to confirm that the project builds and that a normal acquisition still produces the InputImage and OutputImage records with the same names.